The piping-system classes no longer build against the current model and common libraries. This one refers to enum members and namespaces that are not there: the selection design modes it switches on, the air-handling-unit indoor type, the R410A refrigerant value, and the message type it uses for the refrigerant-safety and extra-charge notices. The sibling piping classes have the same problem, each with its own spelling. The piping code should compile against the enums as they are actually defined, with the same behaviour as before. Every piping system should then report these messages with one agreed severity.

This class reacts to a change of outdoor unit by switching on the project's SelectionDesignMode. In one mode it calls ChangeOutdoorUnit on the existing m_OutdoorPipingSys, so the outdoor network is changed in place. In every other mode it builds a new network through ChangeOdrPipingSys. The case labels are PCSelection and AutoSelection. Other parts of the class use IDUType.AirHandUnit to pull AHU devices out of m_obIDU and to set HasThreePipe. They compare m_RefrigerantType with RefrigerantType.R410a before the HR_PipingCheckHelper safety check, and they add P20001 and Info003 as MesType.Tips. None of these names resolve, and neither do the VRFModel.OutDoorDev and VRFProject.Piping.PipingSys.Helpr usings.

The root cause is that the piping classes drifted away from the enums they use. The sibling classes show this clearly. They spell the same two modes as Manual/Auto, UnitDesign/SystemDesign, and RefrigerantDegreeOfSuperheatingMode/WaterAndAmbientTemperatureMode. For messages they use Warring, Warning and Info. I am settling every one of them on the same set: SelectionDesignMode.Canvas and Process, and MesType.Warn. In this class that also means IDUType.AHU and RefrigerantType.R410A.

For the mode switch, I map the in-place branch to Canvas and the rebuild branch to Process. In every sibling class, the branch that calls ChangeOutdoorUnit is the one that becomes Canvas, so this class follows the same pattern. I keep the default label on the rebuild branch. Any mode other than Canvas still falls through to ChangeOdrPipingSys, as it does today. The comment above the switch still talks about "PC selection". That wording probably needs a look so it matches the Canvas name, but the logic itself stays the same.

The AHU rename has to change in two places at once. Those are the loop that moves AHU units into AHU_KITS and the HasThreePipe count. If only one changes, an AHU could set the three-pipe flag without being split out, or the other way round. The loop's guard still excludes P_CombineKIT and P_AHUKIT, and I leave that alone. The null check comes after dev.m_IDU is dereferenced, so it does not guard that access. I am not changing that here, but it deserves a separate look. For the refrigerant check, the R410A compare has to match the enum exactly. Otherwise the safety helper silently stops running and isOk stays true.

For messages, I move P20001 and Info003 to MesType.Warn, as the other piping systems now do. I am choosing one severity across all systems, so the same code is not shown as different kinds in different systems. I am not adding another enum member for the old spellings. I drop the two unresolved usings, since nothing in the class should need them once the names are fixed. The other piping system classes, and any other files that still use the old member names, need the same treatment before the solution builds.

A test should check the following. First, the project compiles. Under Canvas, changing the outdoor unit keeps the same m_OutdoorPipingSys instance. Under Process, or any other mode, it gets a new one from ChangeOdrPipingSys. A system with at least one IDUType.AHU marks every pipe with m_IsThreePipe, and that unit is moved out into AHU_KITS. An R410A outdoor unit runs the refrigerant check, and other refrigerants pass without it. When the check fails, P20001 is added as MesType.Warn.